The fixed-width data reader's column setup names its local reader `csvReader` and uses the terse `cc` for each new column. That reads as if it were CSV code and makes the method harder to follow. The names should say what the objects are, and the behaviour must stay exactly the same.

The method walks `this.Columns`, the collection of FixedWidthDataReader columns. It casts `this.reader` to FixedWidthReader. For each column it builds a FixedWidthReader.Column from `columnWidth`, then copies alignment, minLength, paddingChar and trimPadding onto it. Last, it adds that column to the reader's Columns in index order. The cast target is stored in a local called `csvReader`. That is misleading, because this is the fixed-width namespace and the type is FixedWidthReader. The name was probably carried over from a CSV counterpart. The per-column object is called `cc`, which says nothing. I'll rename them `fixedWidthReader` and `readerColumn`.

This is a pure rename of locals, so nothing outside the method can depend on these names. The calls stay the same, and so does the order in which columns are added. The field copies and the `as` cast are also untouched. Other files are changing alongside this one, and they probably get similar naming cleanup, but that still needs a check. No new test is strictly needed. The existing reader tests should keep passing. They should confirm that field i of each record still maps to column i and that widths are still consumed left to right.